The card pool shuffle in CardManager is unreliable. It sorts with a random comparison, which is not a consistent ordering and only gives a rough, possibly biased shuffle. The available card pool should start in a properly random order every time it is reset.

Right now the reset code copies _cardPrefabs into _cardPoolAvailablePrefabs. It then calls List.Sort with a comparer that returns UnityEngine.Random.Range(-1, 2). Each comparison gives a fresh -1, 0 or 1, so the comparer contradicts itself. That breaks the sort's assumptions, and the code's own comment admits it yields only a rough shuffle. The results are probably skewed toward the original load order, and some sort implementations can even throw on an inconsistent comparer.

My fix gives each card a single random key and orders the pool by that key with LINQ's OrderBy, which means adding a using for System.Linq. The keys are drawn once per element, so the ordering stays consistent during the sort. A Fisher–Yates swap loop would also work, but the one-liner keeps the existing AddRange shape. The empty-list and single-card cases behave as before. A test should check that the pool holds exactly the loaded prefabs after reset, and that the orderings are varied across seeds.